The loops that copy newly fetched rank entries into the combat ranking list and the level ranking list keep the position of the just-added player in a variable called `index2`. The name says nothing about what it holds, and it reads like a second index for the nested loops that walk the six `zb` slots and their 13 skill strings. That makes an already awkward save-and-restore sequence harder to follow. I would like the variable in both places to name what it holds, with no change to behaviour, so the next person reading or fixing these loops is not misled.

Both response handlers follow the same pattern. If the decoded `newdata` has a non-empty `name`, they append it to the player list (`gameData_rankpk.player` in one case, `gameData_ranklv.player` in the other). They then store `player.Count - 1` in `index2` and loop `i` from 0 to 5. For each `zb[i]`, they copy the 13 `skillStr` entries into `tmpStr`, give the slot a fresh 13-element array, assign `newdata.zb[i]` back into the slot, and restore the strings from `tmpStr`. `index2` is only ever the position of the player that was just appended. Nothing else named `index1` sits next to it, and the `2` does not explain anything. Inside a block that already uses `i` and `iStr`, a reader could easily take it for another loop counter.

I'm renaming it to `playerIndex` in both handlers, because "position of the player we just added" is exactly what it holds. I considered dropping the variable and indexing with `player.Count - 1` directly, but that repeats the same expression on every line. I also considered a local reference to the appended player. That would read better, but it changes what the statements look like, and how the save-and-restore behaves is a separate question from naming, so I'm keeping this edit to the identifier only. The two blocks are near copies of each other, and giving them the same name keeps them easy to compare.

The scope is small. The variable is declared inside the `if` in each handler and used only in the three statements that index `player[...]`, so every use is local to that block. `playerIndex` has to be checked for a clash with any other local in those method bodies; C# would reject a conflicting declaration in an enclosing scope, so the compiler will flag it if there is one. No other file references these locals.

Because this is a rename, the logic is unchanged and there is no new behaviour for a test to cover. A test for this area would still be useful. It should feed one entry with a name and one without into each handler and confirm that only the named entry is appended. It should also check that all six `zb` slots of the appended player come out with the 13 `skillStr` values the response contained. That pins the current results down before anyone touches the save-and-restore logic itself.